The player form can crash in two ways. Dragging the time slider before any song is loaded tries to restart playback with no song. A note highlight queued by the old playback session can also run after a reload or seek has replaced it. Both cases should be ignored quietly, so the form stays usable.

Threaded_NoteCommand runs on the renderer's thread and hands the work to the UI thread with BeginInvoke. When that call runs, it reads midiSong.SongEvents[Index] and InstrumentsHandles. A reload or seek replaces sr, and probably midiSong too, between the queue and the run. So Index can point into a song that no longer exists, or one of a different length. I capture sr when the event fires and drop the queued call if sr has changed by the time it runs. That is simpler than cancelling pending invokes or passing the song along.

trackTime_MouseUp restarts playback whenever the slider moved. Before any song loads, midiSong is null, so I also require midiSong != null. A test should press, move the slider to 5 and release before loading, and check that nothing starts. Loading should then buffer from line 5.